In the example program, "Farbschema speichern" opens the save dialog with no existing schemes and does not write anything. Users expect to see their saved schemes, pick or name one, and have the current colours stored. Also, save and load should use the same user name.

Right now the menu entry calls frmFarbSave.FarbschemaSpeichern with empty locals: a one-element name array, zero count, nothing loaded. It then reports "Schema idx von anzahl". The dialog never sees existing schemes, and nothing is written to disk. Separately, "Farbschema laden" passes Environment.UserName as it stands. The schemes file should be keyed by an upper-cased user name so that saving and loading hit the same file. I could inline the reading and writing into the menu lambda, but it needs FarbSchema record sizing, name decoding via erfz25 and the program colours. So I'll move it into a ColourSchemes helper. Its Speichern returns the record number, and its Benutzer supplies the name that load uses.

The helper reads existing records to fill the names array, which is 1-based with slot 0 empty. It writes at (idx-1)*record length only when idx is greater than 0, so cancelling (0) writes nothing. A missing file means zero schemes. Writing needs FarbSchema.Serialize, and Public60.gtFarbe has to exist, so Start must initialise it. A test should confirm that a saved record lands at the chosen position and that its name can be read back.